The UI test classes each carry their own copies of the same small helpers. These include raising a mouse event on the active display, answering the name and text dialogs, adding a display of a given model type, and making a throwaway image file. Some tests even reach into DisplayTests for its Friend helpers. The copies have started to drift. FileEditTests, for example, adds a display with a hard-coded pictogram type and its own tab-click code. I want one shared set of these user actions that every test class uses, so a change to how a user action is simulated happens in one place.

In this test class I have a private Mouse helper that raises a left-button MouseEventArgs on Main.activeDisplay. AddText answers dialogChangeText inline by setting inputTextBox and clicking OK. AddConnectedHubs answers dialogText inline by setting TextBox1. AddDisplay is parameterless: it answers the model type as "pictogram", selects the last tab of visualWindow, and raises OnClick. BoxArrowTests, DrawingTests and PictogramTests hold near-identical copies of the same things. The reason is plain: each class grew its own helpers, and cross-class reuse went through DisplayTests' Friend helpers.

I'm moving these into the shared Session module next to NewModel. The new Mouse keeps the signature callers already use and adds an optional button that defaults to Left. That way the existing calls here compile unchanged, and DrawingTests can pass Right for its right click. Named and AnswerText take the string to type. AddDisplay takes the model type, so my calls become AddDisplay("pictogram"). It works through SelectDisplay, which sets the index and raises OnClick, the same steps my local version does inline.

I don't want to make DisplayTests' helpers public and keep calling through that class. Another test class is an odd home for session-level actions, and helpers in a module can be called without a qualifier. One edge is the two ImageFile copies. They differ: BoxArrowTests makes a blank 30x20 file named cytanor-hub.png, while PictogramTests makes a 40x20 red/blue file named cytanor-icon.png. The shared one keeps the pictogram version, since PictogramTests checks the red corner. I still need to check that the BoxArrow hub-image test doesn't depend on the old size or path.

The other classes lose their private copies, and their DisplayTests.AddDisplay and DisplayTests.SelectDisplay calls lose the prefix. This is a test-only refactor, so no new test is needed. The existing ones must still pass unchanged. That includes the serialize round trip here asserting display types {1, 0}, and the Save As flow after AddDisplay("pictogram").